Services refer to mailing states as Mailing.EstadosMailing.Borrador and Mailing.EstadosMailing.Enviado, but the Mailing class has no such names, so that code does not compile. Mailing needs to expose these state names, mapped onto the existing EstadoMailing values, so the services build and store the correct states.

Mailing adds nothing today beyond an empty constructor; everything comes from MailingBase. The mailing states live in the separate EstadoMailing enum, which has PendienteEnviar and Enviado. The services, though, probably expect a nested enum on Mailing with the names Borrador and Enviado. I could rename those call sites to use EstadoMailing directly. But the same pattern shows up elsewhere in this work: EstadosEnvioMail on another entity, and alias members on several state enums. So I will give the services the names they use rather than touching each caller.

I am nesting an EstadosMailing enum in Mailing. Borrador takes the int value of EstadoMailing.PendienteEnviar, because a draft is one still waiting to be sent. Enviado takes the value of EstadoMailing.Enviado. Taking the values from EstadoMailing, instead of repeating literals, keeps the two enums from drifting apart. I will also update the class summary. A test should check that both members cast to the same ints as their EstadoMailing counterparts.